The REST stack's message handler no longer builds against the shared base definitions. It uses enum members, a parameter and a namespace import that the base layer does not provide. These cover the firmware state machine states and commands, the reboot processing flag, the server connection event types, the default connection type and an extra argument to the error helper. It also calls a result-checking helper for asynchronous device requests that does not exist. The handler needs to compile against the current definitions and keep the same firmware update, connection event and connection management behaviour, so the REST stack can ship again.

Right now the handler pulls in `RestCustomStateMachines` with a plain `using`, as if it were a namespace. The sibling files compile only with `using static`, so it is a static class holding the state and command enums. Inside the firmware flow the code builds `StateMachine<FirmwareState, FirmwareCommand, InputNG>` starting at `FirmwareState.DownloadFile`. It advances with `FirmwareCommand.StartProcessing` and switches on `UploadFile`, `RebootDevice`, `WaitForDelay` and `Finish`. None of these names match what the base exposes. From the other files in this rename, the vocabulary is `Ready` and `Start` for the entry, and the handled states are `DownloadFirmware`, `ApplyFirmware`, `WaitFirmwareEvent` and `Exit`. The user management runner follows the same pattern, starting at `Ready` and advancing with `Start`.

The same stale naming shows up elsewhere in the file. The reboot lookup asks for `RequestProcessingFlag.PushFirmwareUpdateReboot`, where the flag is `Reboot`. `HandleMessageAsync` compares against `ServerConnectionEventType.AckReceived` and `ConnectionChanged`, but the real members are `Ack` and `ActiveTeConnectionStatusChanged`. The three connection overrides default their `type` parameter to `ConnectionType.Default`, which does not exist. The transaction-engine connection is the natural default. I still need to check that the base declarations use `TransactionEngine` too, so callers going through the base type and the override agree. The busy-firmware error passes `addStatusCode: false` to `Error`, and `Error` has no such parameter. Dropping the argument is the only option that compiles, but I want to look at what `Error` does by default. If it attaches a status code, the "Another firmware update for this device is in progress." response will change shape slightly.

The missing `HandleAsynchronousExecutionResult` is the one real addition. Both the file-download branch and the reboot branch call it with a `TResult` and the `ReqRespDefinition` they used. These requests only get accepted now, and the device reports the real outcome later in an alert. So the helper only needs to stop the run when the request already failed. I'll throw when the result is null or `IsError`, naming `msgDef.Name` and including `result?.Result` in the message. The loop around the switch probably has a catch that reports the failure through `SendResponseToServerConnectionHandler` and returns false, so throwing reuses that path. The alternative is to build a response inline in each branch, which would duplicate that reporting, so I prefer the throw. The helper can be static because it touches no instance state.

Edge cases: a null result must count as a failure, not a silent success, hence the null check before `IsError`. The machine's initial state moves from the old `DownloadFile` to `Ready`. The `Start` command has to take it into the first state the loop handles, probably `DownloadFirmware`. Otherwise the switch falls through with nothing to do. The comment above `MoveNext` still talks about the "initial DownloadFile state" and is worth refreshing so it doesn't mislead.

Other files in the stack are being brought in line the same way. That includes the other handlers, the TCP connection code and the user management runner. Further uses of the old names elsewhere in the project still need a sweep so the whole assembly compiles, not just this file.

A test should pin down a few things. A firmware run starts in `Ready` and reaches the download state after `Start`. A failed or null asynchronous result ends the run, and the error text names the definition. When the reboot definition is missing, the run throws its existing message. An `Ack` event reaches `OnAckReceived` with the ack id, and an `ActiveTeConnectionStatusChanged` event reaches `OnTransactionEngineConnectionChange`. Calling the connection methods without a type targets the transaction-engine connection, and `Http` still goes to the HTTP path.